When a multi-part download finishes a part that turns out to be bad (for example an error page or missing metadata), the failure is judged against the previously current element rather than the one that just completed. Failures should be attributed to the element that actually finished.

In the TransferStatus.Completed branch, the handler checks whether the downloaded file is really valid, since it may be an HTML page saying the location could not be resolved, or metadata may be missing. It then calls SetDownloadState, either with a failure state or with DownloadFinished. Only after that does it assign CurrentDownloadElement = downloadElement. The existing comment says the error path does the reverse. As a result, any multi-part rules that run during the state change read the stale element, so a failed part gets blamed on its predecessor.

The fix is to assign CurrentDownloadElement first, matching the error path, so both branches behave the same. Then RaiseTransferDownloadElementComplete fires as it does now. I still need to check whether anything reacting to the state change relies on the old "previous element" value. A test should complete a bad second part of a multi-part download and assert that the failure refers to that part.